The districting toolbar has no way to zoom the map to the current selection, so users have to leave it and use the standard ArcMap command. Add ArcMap's built-in Zoom to Selected command to the toolbar, just after the lock-plan-geography control, so zooming stays within the districting workflow.

The StartTests check takes the document's bars, finds the single bar whose Def is a zallaRa.DxToolbar, and asserts its items in exact order. Today that order runs from DistrictingMenu through LockPlanGeography, then DistZoomUnassign, Undo, Redo and on to the report, layout, chart and statistics commands. No item zooms to the current selection. Instead of writing a new command, I reuse ESRI's own ZoomToSelectedCommand, which probably already behaves the way users expect and keeps the toolbar consistent with ArcMap.

The toolbar definition needs the new item between LockPlanGeography and DistZoomUnassign. That definition is in another file, and I still need to confirm how it references an ESRI command rather than a zallaRa one. The test compares each item's Command.GetType() in sequence, so the expected array must list the ESRI type at exactly that position. This pins down both that the item is present and where it sits. The menu checks that follow should not be affected, since only the toolbar changes.